The fill-colour code in this part of MainWindowViewModel still names the animation property LayerAnimationProperty.FillColor. Elsewhere the view model uses LayerAnimationProperty.Fill, so the two halves disagree and the build probably breaks. Fill previews and fill edits on animated clips should use the same property name as the rest of the view model, and the project should build.

Two places here use LayerAnimationProperty.FillColor. The preview getter checks it in EnabledProperties before taking the evaluator's FillColor. The setter passes it to TryUpdateAnimationPropertyAtCurrentTime. That helper lives in another partial of the same class, and it compares the incoming property against LayerAnimationProperty.Fill to reject non-shape layers. So the enum member is called Fill now, and FillColor is probably gone or at least no longer matches what the helper checks. The fix is to use Fill in both spots. Keeping an alias would leave two names for one flag. The other FillColor names stay as they are: key.Values.FillColor and the evaluator result's FillColor are data properties, not enum members.

Behaviour should not change. Without a previewFill the fallback is still the default grey, and invalid input is still normalised to "#FF64748B". A test should pin down that, with Fill enabled on a shape layer's clip, setting the fill updates the keyframe and the getter returns the animated colour. It should also show that a disabled Fill flag falls back to the stored previewFill.